The code that writes the document (prolog plus root) is copied in two places: saving to a caller's writer and saving to a file. The two copies can drift apart. Both paths should share one serialization routine so the output stays identical and only needs maintaining once.

Right now the writer-based save builds an IndentingWriter over a private MemoryStream, writes the prolog and then the root, and disposes the writer. After that it flushes the caller's writer and copies the buffered bytes into the writer's BaseStream. SaveToFile does the same prolog-and-root sequence, but it builds the IndentingWriter over a new FileStream. The two blocks are the same apart from the stream, so I'm pulling them into one private WriteTo(Stream) helper. Both callers will pass their stream to it. I'm marking the helper NoInlining to match the surrounding methods.

One edge case to keep in mind is that disposing the IndentingWriter probably closes the underlying stream, and I'll note that in the helper. That is fine for the FileStream. For the MemoryStream it is fine too, since ToArray still works after close. The caller's writer is never handed to the helper, so it stays open as before. A test should check that both paths produce identical bytes.